In the capture toolbar, clicking the colour trigger in a tool's sub-menu does nothing visible: the colour palette never opens. It should toggle, so one click opens the palette and the next closes it. Any other rebuild of the sub-menu, such as switching tools, should still leave the palette closed. Without this, users cannot pick an annotation colour from the toolbar.

The trigger's Click handler flips _openColorPalette and then calls RefreshSubMenu. But RefreshSubMenu sets _openColorPalette to false near the top, before it builds the rows. So by the time AddColorTrigger reads the flag during the rebuild, the flip is already lost and the palette always renders closed. The comments describe the intended behaviour, where the flag is flipped and then used, but the order of operations defeats it.

I'll have RefreshSubMenu take an optional openColorPalette argument that defaults to false and assign it to the field instead of a hard false. The click handler then passes !_openColorPalette. Removing the reset entirely would leave the palette stuck open across unrelated refreshes. Setting the flag after the rebuild would need a second rebuild, because AddColorTrigger reads it during construction. Every other caller keeps the default, so those refreshes still close the palette. RefreshColorPopup probably reads the same field, which is worth confirming. A test should check that one click opens the palette, a second closes it, and any other refresh, such as switching the sub-menu, closes it.